The hang-up executer session no longer builds against the current call-state and service-progress vocabulary. Both enums now use different member names: the call that used to end in a "released" state now ends in an idle state, and the progress values are named differently. The session must compile again and keep its behaviour: report hang-up progress while working, succeed once the call is over, fail only when the hang-up command fails, and treat a stop or abort as no failure. The dial and answer executers are being aligned the same way.

HangUpExecuterSession subscribes to CallStateChanged, starts periodic progress with the HANGING_UP_CALL description, and sends the hang-up. Every state change updates the progress text, and reaching CallState.Released calls Done(COMPLETED). A failed command calls Done(FAILED). OnStopped and the abort handler both call Done(CANCELLED). Done then completes the work item with true for CANCELLED or COMPLETED, so HangUpFailure is reported only for a real failure. Cancellation still surfaces through ThrowIfCancelledOrFailed.

The ServiceProgress and CallState members these names refer to have been renamed. I map them one to one: CANCELLED to Stopped, COMPLETED to Success, FAILED to Failed, HANGING_UP_CALL to HangingUp, and Released to Idle. The dial and answer sessions get the same mapping: Connected to Active, Incoming to IncomingCall, Dialing to OriginatingCall. I keep the control flow as it is rather than restructuring. The work-item rule must stay exactly "Stopped or Success counts as true", or a user stop would begin reporting HangUpFailure. Idle is now the terminal state. If Idle is also the state before any call exists, a hang-up with no call in progress probably depends on the state-changed event still firing. That needs a look in the base session. I also mark the class partial, as the dial session is, probably because other parts of these sessions live in separate files. I should confirm no second declaration conflicts with this one.

Anything that still uses the old enum names, such as ShortDescription mappings, resources or tests, has to move too. A test should pin down four cases. Reaching Idle completes the work item with true. Intermediate states only update the progress text and leave the session running. A failed hang-up command completes with false. Stopping or aborting completes with true and raises no HangUpFailure.